The layer-deletion command, like several sibling commands, calls the condition store's Save and the script history's AddScript with named arguments that don't seem to match those methods' parameters. The project should build again, with deletion still saving undo state and recording its script line.

When a script stamp is active, the layer-deletion path saves the condition under ActiveState.StampOfScriptExecuteCommand, passing hasHistory: true. Then, only if DeleteLayer finds a layer with that id, it builds the script and calls AddScript with scriptExecuted: true and willBeVisible: true. As far as I can tell, Save takes just the entity and the stamp, and AddScript takes just the script string. Those named arguments probably name parameters that don't exist, so the calls won't compile. The same pattern appears in the add-layer, copy-condition, interval-property, assign and mesh-params commands, and there are mismatches like commandGenerated versus enableUndo and a missing EventArgs on RaiseForceToRedraw.

I'll drop the extra arguments rather than add optional parameters to Save and AddScript. Adding them would invent behaviour nothing implements. I still need to check that no other overload exists whose flags would change what gets recorded. A test should pin three things: a matching id produces exactly one script line, a missing id produces none, and undo restores the saved condition.